Redundant explicit casts are scattered through the game and its self-tests: int-to-float, Label-to-TextElement, a JObject cast, and a string cast on null. They add noise without changing anything. The code should read cleanly with identical behaviour and compiled types.

Here, the -fallShiftPlant launch argument is split on commas, and each entry is split on a colon. A two-part entry becomes the tuple (p[1], p[0]). Anything else becomes (p[0], (string)null). The list is then filtered by whether controller.Catalog.Has(w.Item1). The cast on null only helps type the second branch. The first branch already has the type (string, string), and a tuple literal holding null converts to that type, so the conditional keeps the same type without the cast. I drop it and leave the branches and their order alone. I don't want to rewrite the parsing, because the point is a pure cleanup.

I need to confirm that w.Item1 stays a string for Catalog.Has, and that the element type handed to PlantForShift is unchanged. The same pass goes through other files: float casts on int cell coordinates and seed arithmetic, the TextElement casts on Labels, and the JObject cast on WildRecord. Each one must be an implicit conversion to the same type so that no overload choice shifts. For a test, I should check that entries like "a:b" and a bare "c" still produce the same wanted list.